The power-up screen test fills in the hero table by writing a private field of TableManagerCS with reflection and deserialising the JSON itself. This skips the real table-loading path, breaks if that field is renamed, and can be wrong if an earlier test has set the loader to text tables. The test should load the hero table the same way the game does.

Right now PowerUpScreen reads DataTable_Hero.xlsx.json from the screens data folder and deserialises it with JsonConvert into a HeroTable. It then uses reflection to push the result into TableManagerCS.instance through the non-public _HeroTable field. So the test checks a hand-made table, not whatever TableManagerCS would build from its bundle. The other fixture, Feed, now points Asset_Datas[88] at a folder named "tables", forces bBinaryTableLoad to false and calls DestroyInstance so tables are read fresh as JSON. I want this test to follow the same route. It will set Asset_Datas[88] to a bundle opened from the screens folder with a file:// WWW, clear bBinaryTableLoad, and destroy the TableManagerCS instance so the next access rebuilds and reads the hero table from that bundle.

Once that is in place, the Newtonsoft.Json and ServerCommon.DataTables usings are no longer needed. One edge case: Asset_Datas must already be allocated before slot 88 is written, probably by Feed running first, and I still need to check that. A test should pin down that the screen's totals come from the hero table loaded through the bundle.